While it is open, VoiceComponent asks the native app for a speech result on every frame. The native app actually pushes each recognised result to the Unity object on its own. Recognised text should reach OnGetResult subscribers as the app delivers it, and only while listening is open.

Today VoiceComponent's Update runs every frame. Whenever isOpen is set, it calls VoiceCallHelper.GetResult() and forwards any non-empty string to OnGetResult. This assumes results are pulled. The native side is meant to push them with UnitySendMessage to this object instead, so the per-frame call asks for something that is never stored for polling. Polling also means a result can be missed between two frames, or delivered twice. I am replacing Update with a message handler, OnVoiceResult(string), that the app targets by name. The name matters: it must match exactly what the native side sends, and that still needs a look on the app side.

The handler keeps the old guards. A result that arrives after Close, while isOpen is false, is dropped. Null or empty strings are ignored. A missing subscriber does nothing, and the OnGetResult null check covers that. A test should send a result while open and check that subscribers get it, and check that nothing reaches them when closed or when the text is empty. The class summary needs rewording so it no longer describes polling.